Food dragged from the content bar onto the kitchen table is not remembered when the game saves and restores the room, unlike other placed items. The marble run should also report that it has finished exactly once, when its roll ends, instead of from its looping idle "Done" state. Both matter so that rooms come back as the player left them and marble-run logic reacts reliably.

The food prefab built here as "Essen" carries a SpriteRenderer, a BoxCollider2D and Food, and nothing that takes part in saving. So a placed apple or fish on the "Tisch" is probably lost on reload. Other placeable items likely carry a saveable component already, so the fix is to give the food prefab its food-specific saveable counterpart, not to special-case food in the save code. I still need to check that this component reads the food type and the on-table state. A test should place food, save, reload, and find the same MyFoodType on the table.

For the marble path Animator, "Run" lasts 3f and moves on to "Done", which loops and currently owns the "AnimationFinish" ClipEvent. On a looping state that event probably fires on every loop, or at an odd time. I want it on "Run", next to the AtFirstFrame "StartMurbleRollSound" event, so it fires once as the roll ends. "Run" then needs an array of StateMachineBehaviour. "Done" stays as a plain looping rest state. A test should trigger "Start" and count exactly one finish.